Summons that carry a copy of equipment fire it by themselves on a fixed timer, with no way to turn that off. That independent auto-use should become an optional legacy behaviour controlled by a setting. Changing the setting mid-run should take effect on summons that already exist, without having to resummon them.

Today Initialize takes the firing interval and a bool for Goobo equipment. The interval is clamped to at least 0.1 seconds. FixedUpdate then runs its early checks, reads body.inventory.currentEquipmentIndex and goes on to fire whenever the timer allows. Nothing in the component can switch the firing off once it is attached. Passing a plain bool at setup would freeze the choice at spawn. Instead I pass a Func<bool>, which Initialize stores as autoUse. FixedUpdate calls it on every tick that gets past its early checks, just before it reads the equipment index, and returns early while it is false. That way a settings change reaches live summons, the same way the new item-display filter reads its predicate each frame and the level-4 visual cap reads its own each frame above level 4.

Every caller of Initialize has to change to pass the predicate. A null predicate would throw, so callers must always supply one. allowGoobo stays a field, but Initialize no longer assigns it. I still need to check where it is read and where the Goobo choice should come from now. Tests should pin down two things. No equipment fires while the predicate is false. Firing resumes on the same summon once the predicate returns true.